Two problems show up in the dungeon battle. When the camera moves on to the next area, the HUD never counts it, so the area counter stays behind. After a lost battle, revival leaves the battle stuck in its Result state: every later state change is refused and the battle cannot start again. Both need fixing so the dungeon can be played through properly.

ProduceMoveArea waits _wallMoveTime and then calls _onCompleteMoveAreaFunc, so the battle moves on. Nothing tells the dungeon UI that an area was reached. The natural place to report it is just before that callback, after the camera move has finished. I'll call GameHandler.dungeonUI.RunAcquireDirection with ResDirectionType.Area there. This keeps the HUD update tied to the moment the move is done, and it happens before the battle learns of it.

The revival path resets resultState to None and restores currentTeam, but it leaves combatState as it was. Going by the comment I'm adding, ChangeCombatState refuses every change while the state is Result, so the revived battle can't advance. I'll set combatState to None directly, because going through ChangeCombatState would itself be refused. A test should revive after a loss and check that the next state change is accepted, and that the area counter goes up once for each area move.